In the camp inventory upgrade screen, if I auto-select upgrade stones and then take some back with Minus so the total falls below the next grade, pressing Upgrade still shows an upgrade reward. The item should stay at its grade and show no reward.

When the selected stones change, the exp calculation adds own_exp to exp and resets max_upgrade to false. It then loops while upgrade_item.UpgradeExp <= exp. The loop probably sets next_level once a grade threshold is crossed, but nothing clears next_level at the start of the calculation. So after Auto reaches the next grade and Minus drops back below it, the stale true value survives the recalculation, and the Upgrade step treats it as a grade-up and shows the reward.

The fix is to reset next_level to false next to max_upgrade, before the loop, so every recalculation starts clean. Resetting it in the Minus handler would miss other ways the selection can shrink. The regression test gives a character 10 of item 91000 and runs inventory, Item, upgrade, Auto, then Minus. It asserts that "upgrade_reward" is absent after Upgrade and that item 30000 keeps item_index 30000.